Server message IDs are spread across many separate enums. The achievement module uses ATPackage.MesssageID, and other code uses message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE. These use different naming conventions: some names end in the number, some have an underscore and the number, some are all caps, and some leave the number out. This makes it easy to pair a message struct with the wrong ID and hard to check that a register and its unregister match. All server-message callback registrations should refer to one consistent ID set, named after the message structs they carry.

Right now the achievement module's Create registers six server-message handlers on ATPackage.Instance. They cover achievement info 518, accomplishment 519, starters result 545, achievement ID list 553, award result 1194 and red-point update 1208. Release unregisters the same six. The IDs come from ATPackage.MesssageID, whose member names don't follow a rule. Some are SPushAchievementInfoMsg518, others SPushAchievementAccomplish519, SStartersResult_545 or S_UPDATEACHIEVEMENTREDPOINT_1208. So the name of the generic type argument and the name of the ID drift apart. Reviewing a call means mentally mapping one onto the other.

This isn't only an achievement problem. Other modules key the same RegistResponseCallback and UnregistResponseCallBack pair with message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType or RESPONSE. Each one casts to int. The need is a single place that names every server message identically to its struct, including the numeric suffix. Then the ID reads as a copy of the type argument, and a mismatch stands out. I'm moving everything onto ProtocolId.Server, cast with (int). That lets each member name equal the struct name exactly: SPushAchievementAccomplishMsg519, SStartersResultMsg545, SGetAchievementAwardResult1194 and so on.

One option the code suggests is to keep ATPackage.MesssageID and just rename its members. That would only fix this one file's source of IDs while the other six enums stay. Another is to derive the ID from the generic type inside ATPackage. That changes the registration API for every caller and is a bigger move than this rename. Keeping the explicit int argument leaves ATPackage's signatures untouched. As far as these modules go, it is purely a change of which symbol is referenced.

The key risk is numeric values. Each new ProtocolId.Server member has to carry the same number the old enum member had. Otherwise a handler silently stops receiving its message, or gets another message's bytes deserialized as the wrong struct. I need to check that SUpdateAchievementRedPointMsg1208 really equals the old S_UPDATEACHIEVEMENTREDPOINT_1208 value. The same goes for the others whose old names hid or reformatted the number. Register and unregister in Create and Release must use the identical member, or Release leaves a dangling handler. I'll keep them paired line for line.

Once nothing references the old enums, they can probably be removed, but I still need to search for remaining uses first. ATPackage.MesssageID may be used elsewhere, such as in send paths or logging. The other files touched in the same sweep need the same treatment. These include the NPC shop, union treasury log, super-VIP icon, interest upgrade, jewel combine, union exchange log and trial boss handlers. Wherever the old ID's number differs from the struct's suffix, it needs a careful look.

For testing, I'd add a check that every ProtocolId.Server member's integer value matches the numeric suffix in its name. A second check would assert that each old enum member resolves to the same integer as its replacement, before the old enums are deleted. A runtime check for the achievement module would create it and push a synthetic 1208 message, confirming HandUpdateAchievementRedPoint fires. Then it would call Release and confirm that nothing fires.